When a verify operation starts with no program file loaded, it crashes with a null reference instead of failing cleanly. It should report the existing "no program file" error code (0x0F000000) so callers can handle the failure rather than hitting an unhandled exception.

InitAction already has a guard that returns 0x0F000000 when m_obProgramFile is null. However, it runs only after the method has read m_obProgramFile.m_StrPath to build the file name for m_strName. With a null program file, that read throws first, so the guard can never be reached. The fix is to move the existing null check to the very top of InitAction, before the path is touched. I'm not switching to null-conditional access or a fallback name. The intent is clearly to abort with the error code, and building a display name for a file that doesn't exist serves no purpose. Returning early also skips base.InitAction and the m_strName assignment. Previously both were never reached in the null case anyway, because of the throw, so nothing is lost.

The path-without-separator case still makes Substring throw. I'm only trimming the comment so it no longer claims the null check follows. A test should call InitAction with no program file and check that it returns 0x0F000000 without throwing. For a normal program file, verify should still start from the first element.